The tongue segment test hard-codes a count of 20 and indexes segment 19. So it breaks as soon as the renderer's segment count is tuned, even when the game behaves correctly. It should check against the renderer's configured count. The class summary also points at a doc path rather than describing the game's jobs.

The test loops over Program.kissers and takes each kisser's TongueRendererSimple and its segments. It asserts there are exactly 20. It then checks that the first segment sits at tongueBase's x and that segments[19] sits 95% of the way toward tongueTip's x, to 4 places. The literal 20 and index 19 duplicate the renderer's numSegments setting. They are a probable source of false failures whenever that value changes. I'll compare the length to renderer.numSegments and take the last element with Last() instead of a fixed index. The test then follows the configuration while still pinning what matters: every segment's collider points back to its kisser and tongue, the first segment is at the base, and the last is at the 0.95 fraction.

One edge case is a zero segment count. The segments[0] check would throw there before Last() is reached, but the length assertion against numSegments would already pass with an empty array, so it's worth a look whether zero is ever valid. The 0.95 factor stays as it is. I'll also reword the class summary so it describes the game's jobs directly instead of citing a markdown path.